The loop that builds the "exec spName @p0, @p1, ..." text in the SRMWebReports DBLayer uses a flag named shouldTerminate to decide when a comma is needed. The name hides what the flag does and makes the loop hard to follow. The flag should be renamed to say that it controls comma placement, with no change in behaviour.

The flag starts false. It is checked at the top of each iteration to prepend ", " and is set true after each argument is bound, so it only ever decides whether a comma goes before the next parameter. Nothing is terminated. The name shouldTerminate suggests an early exit or a trailing terminator, and a reader could suspect a bug that does not exist. The sibling WebReports DBLayer helper has the same problem with a flag called firstArg, whose meaning is inverted, and it is getting the same fix. Using the name needsComma in both keeps them consistent.

I am only renaming the local in its declaration, its check and its assignment. The logic stays as it is, so the generated text and the positional @p parameters come out unchanged. I considered restructuring instead, for example joining names with string.Join or testing paramIndex > 0. That would also be clear, but it would touch more lines for no behavioural gain. Existing behaviour is what any test should still pin down: with zero arguments the text is "exec X " with no comma, with two arguments it reads "exec X @p0, @p1", and a null argument is bound as DBNull.